Scene names, item keys and message names are typed as string literals all over the game scripts: "SceneElevator", "SceneMainHall", "SceneRoof", "PlayerStopped", "LevelStarted", and the report items "BlueReport" and "GreenReport". One typo or one rename that misses a spot gives a broken scene load or a lost inventory item at runtime, and the compiler never catches it. Each name should be defined once, in one obvious place, and referenced from there. Behaviour must stay the same.

In the main hall script the coordination-device flow adds and removes two report items by literal key. WrongCoordinatesInteract adds "BlueReport" and the handler that re-enables the device deletes it. CorrectCoordinatesInteract adds "GreenReport" and OperatorCorrectCoordsDialogHandler deletes it. EnterElevatorHandler loads "SceneElevator" by literal. These keys are part of a contract with the booth operator, which probably checks which card the player hands over. If the strings drift apart, the item can no longer be matched. The same kind of drift is possible for scene names, which appear in the elevator, parking, crawl space, roof, cage, dressing room, house, main menu and scene loader scripts.

I'll give the report keys to BoothOperator as InvalidCard_Key and ValidCard_Key, since that class owns the meaning of valid versus invalid cards. Scene names and the global message names ("PlayerStopped", "LevelStarted") go into a shared Constants class. A per-scene constant would scatter them again, because any scene can load any other. Where a scene already owns a save key, such as SceneHouse.FromAirDuct_Key, other scripts should use it instead of repeating "FromAirDuct". Local literals like "OpenedPaper", "CoordinatesPaper", "TrueCoordPaper" and the hint IDs stay as they are for now.

The constant values must equal the old literals exactly. Save data and scene build settings depend on these strings, so changing a value would break existing saves or scene loading. The "FromMainHall" bool in this file stays a literal for now. A test should check that each constant equals its previous string, and that the wrong and right coordinate flows still add and then delete the same inventory key.